The duplicate-GLN check on the location view's GLN field does not work as intended. Entering or leaving the field does not reliably trigger the check. When a duplicate is found, the warning appears while the check still holds its read transaction on the data. The field's own edit is written while that warning is open, so the write collides with the open read. Users should get the "GLN exists" warning when they leave the field. The edit should save normally. Focus should then return to the field with its full text selected.

The GLN check opens a read transaction with `app.ReadTransaction()`. Inside it, the check reads the view's `Location`, resolves the node and calls `GlnExists` on the trimmed GLN. When that returns true, it builds the message and calls `MessageBox.Show` while still inside the `using` block. It then refocuses `_teLocationGLN` and selects the untrimmed text. A modal message box runs its own message loop, and the field's edit is written during that loop. So a write happens while this code still holds a read transaction, which is the conflict I need to remove. Separately, the designer code never subscribes `_teLocationGLN` to its Enter and Leave events. Whatever handlers are meant to drive the check are probably never called, so I wire both events in the designer section.

For the transaction problem, I keep everything that must be consistent inside the transaction: the location, its node, the lookup and the message text built from `n.Name`. These should all come from one state, so the transaction itself stays. Only the message text leaves the block, in a local string that starts as null. After the `using` ends, a non-null string means I show the box and refocus and select. Wrapping the edit itself in the read transaction would be wrong, and so would releasing the transaction early and re-reading the node afterwards, because either way the node name could differ from what the lookup saw.

Selection behaviour stays as it is: `SelectionLength` is `gln.Length` on the untrimmed text, so " 123" selects 4 characters. The early `return` before the transaction is unaffected. I still need to confirm that the Enter and Leave handlers exist in this file with matching signatures. A test should check three things. Leaving the field with a duplicate GLN shows the warning with no transaction open. The edit is persisted. Focus returns with the full untrimmed text selected, and a non-duplicate shows nothing.